The settings dialogs (EditSetting, CMAFSettingsDialog and the ToSQL SettingsDialog) each build the same OK/Cancel bar by hand. Any fix or tweak to that bar has to be copied three times, and the copies can drift apart. The dialogs should share one definition of the bar, and it should look and behave exactly as it does today.

Each dialog builds its own OK button with DialogResult.OK and an ok_Click handler, plus a Cancel button with DialogResult.Cancel. It puts both in a FlowLayoutPanel docked at the bottom, right to left, 35 high, with Cancel added before OK. Then it adds the panel after the grid and sets AcceptButton and CancelButton. I'll pull this into a static helper in DrasaRex.Windows.Forms that takes the form and the OK click handler. A base dialog class would also work, but these forms probably derive from different things, so a helper is the lighter choice. The order of adding matters. The panel has to go into Controls after the grid, because the later-added docked control gets laid out first and takes the bottom edge, and the grid then fills what is left.

The ToSQL dialog still uses the OK button after this point, so the helper returns it. The CMAF and ToSQL files need a using for DrasaRex.Windows.Forms. A test should check three things. The bar docks at the bottom below the grid. Enter triggers OK and runs ok_Click. Escape cancels.